When the in-game unit overlay is attached to the HUD after visibility, follow-mouse, show-actions or an attack preview were already set, the overlay ignores them and shows stale defaults. Attaching it should replay the HUD's full current display state, so that setup order doesn't matter.

Right now SetIngameUnitUI stores the overlay, sets its UnitHUD back reference, and pushes _unit only if setUnit already ran. The comment says any order of setUnit and SetIngameUnitUI gives the same result, but that holds only for the unit. The HUD also keeps _visible, _actionsFollowMouse, _showActions and _attackResult. If any of those was set before the overlay existed, the overlay never learns of it, probably because the setters only forward to _ingameUI when it is non-null.

I'll apply the same catch-up pattern to every piece of state in this one place, rather than touching each setter. Visibility and the two action flags are plain values, so I push them unconditionally. The attack preview only goes out when _attackResult is non-null, matching how the unit is handled. I'll still check the setters and AbstractIngameUnitUI's SetVisible and PreviewAttackResult for side effects. A test should set each state first, attach the overlay, and assert it matches setting them afterwards.